The entity message classes, DriveEntity among them, live in the namespace DorreTo. That is out of step with the rest of the message layer, which expects them under CvEntitiesMsg. The classes should move to CvEntitiesMsg, and every place that names a type by string must match. If any of those strings is left behind, list element lookups for tags and class definition reporting will resolve the wrong name.

Right now DriveEntity is declared in DorreTo. Its namespace name also appears as plain string literals in three places: the List attribute on the tags property, the ListAttribute returned from the attribute lookup switch for field 3552281, and the namespace argument to the Cdef built in getClassDef. Those strings name the element type "DorreTo.Tag" and the owning namespace "DorreTo". The compiler won't catch them, so renaming only the namespace declaration would leave the class reporting itself and its list element type under a namespace that no longer exists.

I'll rename the namespace and rewrite each string literal to "CvEntitiesMsg" and "CvEntitiesMsg.Tag". The numeric ids and the class name stay exactly as they are: the Cdef id 304628205, the ProtoMember 3552281, and the class name "DriveEntity". The comment ties the Cdef id to ProtoClass, so it must not drift. Sibling entities such as SiteEntity, PlanBackupDestinationEntity, CommCellGroupEntity and the others carry the same literals, so they all move together. Tag itself probably has to move too. A test should check that getClassDef reports "CvEntitiesMsg" and that the tags ListAttribute resolves to a loadable type.